The drawing code for composed groups and the parts drawn inside them is full of misspelled identifiers: "orgin" for the group origin, "CPanleList", "ponits", "basemane", and "Panle"/"Modle" in local names. The same misspelling also appears in shared rotation helpers and in the part model's public property. This makes the code harder to read and search, and every new contributor copies the typo. I want these names spelled correctly across the project, with no change at all to what gets drawn, rotated or dimensioned.

The composed-object class keeps the group's placement in a public three-element array named `orgin`. The constructor fills it from `compose.Transform.x`, `y` and `z`. Every dimension, helper line, loft line and solid is then turned about it through `BuiltMethod.RotateMethod(orgin, angle, …)` or `RotatePline`. The part defaults inside the rack loop (`x = 0 + orgin[0]` and so on) read it too. The same misspelling runs through the part model's `orgin` property and its `orgin1` constructor parameter, and through the parameter names of `getLocal` and `RotateMethod` in the helper class. The other misspellings are local apart from the public field `CPanleList`: `ponits` for the rectangle outline of the box part, `basemane` for the rack name written as a label, and `PartPanle`/`PartModle`/`SpecialItemPanleList` in the main drawing routine.

There is no bug here. The problem is that the wrong spellings make `origin` and `points` impossible to grep for. They also spread, because new code copies the field it sees. The comments already talk about rotating "about orgin", so the typo has leaked into the prose as well. The fix is a pure rename with the correct spelling, plus matching fixes in those comments.

I considered leaving the public field `orgin` and adding a correctly named alias. That would keep any outside reference working, but it leaves two names for one array and does not stop the old one being used. Because the callers all live in this project and the rename is mechanical, I'd rather change the name everywhere in one go and let the compiler find the stragglers. For the method parameters of `getLocal` and `RotateMethod`, the name only matters to readers and to named-argument calls, so renaming them costs nothing. It does mean any call that passes `orgin:` by name would break, and that still needs a look.

Because `CPanleList`, `orgin` on the composed object and `orgin` on the part model are public, every place that reads or assigns them must change too. I need to check the remaining files for references to these members, probably including the caller that builds the composed object and passes its origin into `cxPartModel`. I also need to check whether anything serialises these objects by member name or reaches them through reflection, since a rename would silently change that. The `Model.Transform` members `x`, `y`, `z` are not touched, so nothing read from input data changes. The Chinese summary text on `getLocal` still says "orgin", and whether to fix that comment text as well is a small side question.

Inside the box-outline code, the loop that counts edges and then builds an aligned dimension per edge relies on the wrap to `ponits[0]` and `ponits[1]` to close the rectangle back to the first corner. When I rename the array to `points`, every use in that loop has to switch together, including the bound checks `i + 2 >= …` and `i + 2 < …` and the wrap to `points[0]` and `points[1]`. Otherwise a half-renamed loop won't compile. The same applies to `basemane`, which is declared at the top of the per-rack loop and used far below in `AddText(basemane + ": ", …)`.

For verification, the main check is that the whole solution builds with no remaining reference to the old names. Beyond that, a drawing of a composed group at an angle that is not a multiple of 90 should match what the current code produces. That means the same dimensions, the same helper lines rotated about the group origin, the same four edge dimensions on a box part, and the same "name: " label text. That confirms the rename changed spelling only, not behaviour.